Several claims screens carry redundant casts, such as a float cast on a value going into Math.Max(0f, ...) in the scroll-to-field code. They add noise and trip code-analysis warnings. We want them cleaned up with no change in scrolling or layout behaviour.

When a field needs to be shown, this code scrolls either the ScrollView or the NestedScrollView to the field's Y in the scroll content. That Y is offsetViewBounds[1], clamped at 0 by Math.Max(0f, ...) and then truncated with (int). The explicit (float) on offsetViewBounds[1] adds nothing. The first argument is already 0f, so the element is probably an int or float that converts implicitly and picks the same float overload. I drop that cast and keep the outer (int), which SmoothScrollTo still needs.

The negative-Y clamp and the truncation stay as they are in both branches. The other claims screens get the same cleanup: the matching scroll calls, the density helpers, redundant `as View` casts and the GetDrawingRect call. Each of those still needs a check that its overload resolution does not change. A test should confirm that a field above the content scrolls to 0 and that a positive offset scrolls to the same integer as before.